The ClientBase helper that every JSON-body request calls before opening its body has a one-letter name, K(). In the Dropbox, B2, OneDrive and other clients that build requests, nobody can tell what it does without looking it up. It should be named for its purpose so these request builders read clearly and are easier to maintain.

Every request builder calls K() on ClientBase just before JsonBody.BeginObjectAsync() or dud.Lq(). In this file that means GetMetadataAsync, MoveOrCopyAsync and CommitUploadSessionAsync. The name says nothing, but the pattern shows its role: it resets the client for a fresh request body. I'm renaming it StartNewRequest. It is a pure rename, so it does nothing else and no call site changes its behaviour. The same opaque naming shows up in S() and v() next to it, so I'm renaming those to IsResponseTrue and IsSelectedTrue at the same time.

Since this is a rename rather than a wrapper, every call site has to change in one go or the build breaks. That covers plain K() calls, base.K(), the ((ClientBase)this).K() and ((ClientBase)Owner).K() casts, and the state-machine cases. After the rename I'll search for any leftover K( references, and I'll fix the comment that still mentions S(). Because nothing behaves differently, the existing request tests should pass unchanged. What needs checking is that the request bodies stay byte-for-byte the same.